The same helper, which runs a step, waits for a form of a given type to open, reads it and closes it, is copied as a private method into several test classes. The copies can drift apart. Test classes should share one implementation.

ReportTests and another test class each carry an identical private Opens<T>. It starts a WinForms Timer with a 300 ms interval and then runs the step. On each tick it looks in Application.OpenForms for the first visible form of type T. The first time it finds one, it sets done, passes the form to read and closes it. The method returns done, so it is false when no such form ever appeared. The shared Company helper class already holds the other dialog helpers, such as AnsweringDialogs and the open-form enumeration, so I move the helper there as a public static method with the body unchanged. I do not put it in a base class, because that would tie the test classes to a common ancestor.

Company needs System.Linq for OfType and FirstOrDefault. Every call site becomes Company.Opens<...>, and the private copies are deleted. I keep the behaviour exactly the same, including the done guard against a second read on a later tick. The existing report and list tests then show whether the move broke anything.